In the session setup in RatchetSessionCrypto, the local that holds the 64-byte HKDF output from the sending DH step is named as if it were only the sending chain. That buffer actually supplies the new root key (first 32 bytes) as well as the sending chain key (last 32). The misleading name invites mistakes in later ratchet work. It should read correctly, with no change in behaviour.

At present, after the receiving chain is set up, the method runs a DH between `ownRatchet` and `remote.PublicKey` to get `dhSend`. It feeds that into HKDF with the current `rootKey` and `RootInfo` to get 64 bytes, and names the result `sendingChain`. The RatchetSession it builds then takes `RootKey` from `sendingChain[..32]` and `SendingChainKey` from `sendingChain[32..]`. The `finally` block zeroes the buffer. The comment above already says the output is the new root key followed by the chain key. So setting the root key from something called "sendingChain" reads like a copy-paste slip, and a reviewer could "fix" it into a real bug.

I only want to rename the local so it says it carries the new root for the sending step, and update its three uses: the two slices and the `ZeroMemory` call. I don't want to split the HKDF output into two separately named arrays. That would add more buffers to zero, and the comment already explains the 32/32 layout. Nothing is serialized under this name and the derivation does not change, so existing sessions and the initiator's mirrored step are unaffected. The current tests should pass as they are. A test worth keeping or adding checks that an initiator and responder built this way can exchange messages both ways. That pins `RootKey` and `SendingChainKey` to the first and last halves of the same derivation.